The user-security data service still uses the old login-type codes: SSO for password users and WINDOWS for Windows accounts. Across the client, login types are being reduced to two consistently named codes, IncuCyte (user name and password) and Windows. AddUser should validate and encrypt using those names so that it compiles and agrees with the rest of the application.

Right now AddUser treats UserLoginTypeCode.SSO as the password login. It requires a non-blank password for it, and it is the only type whose password goes through Encryption.EncryptedString; every other type stores an empty string. UserLoginTypeCode.WINDOWS requires a non-blank sID. The enum is being reduced to two values, IncuCyte and Windows. The mapping to UserLoginType and the view models elsewhere already expect those names, so SSO and WINDOWS have to go from this method. The clean fit is a straight rename: SSO becomes IncuCyte and WINDOWS becomes Windows. I am not adding a separate branch or mapping table, because with only two codes the existing conditions say enough. The doc comment and the inline comment move to the new wording too. The behaviour stays the same. Blank input still throws ArgumentNullException with no parameter name, and the permission-level lookup keeps its Single semantics.

Other code still needs a look. Any caller that passes the old enum names, stored login-type IDs in a database, and the User.Create overload that takes a login type and SID should all be checked. Tests should pin down a few cases. An IncuCyte user with a blank password throws, and a Windows user with a blank sID throws. Only an IncuCyte user gets an encrypted password, and a Windows user's stored password is empty.